The game scene built in code is missing the makers' tools the hand-made scene carries. It has no tweaker object bound to the player controller and the world director, no frame-rate readout, and no quick way back to the menu. Testers need these during a run to adjust the game, watch performance and leave without finishing.

The game scene builder makes the camera follow, the shadow decal and GameMain. It never creates anything wired to the DinkPlayerController and the world director, so runtime tuning has nothing to attach to. I'll add a GameTweaker object next to GameMain, setting its controller and worldDirector from values already in hand. That avoids the component having to search for them at startup. The HUD under the UI root has the countdown and the distance panel, but no FPS label and no shortcut out.

I'll hang an Fps object with HUDFPS under root, its label made with Make.Label. I'll also add a MakersShortcut object carrying TestChangeScene and a "Menu" button that calls ChangeScene on it. Putting the button at 430, 220 probably keeps it in the top-right corner, clear of the other panels. I still need to check that it doesn't overlap the top-right HUD elements. I should also confirm that TestChangeScene's ChangeScene targets the menu scene. A test should show that the tweaker's references are set and that the button's target and method match.